When saving a profile fails because of an exception, UpsertProfile hands the raw exception message back as its result. Callers that compare the returned text against the known outcomes don't recognise it. A failed save should report the same failure status as any other failed upsert.

UpsertProfile returns a status string instead of throwing. Its documented values are "Exists", "Updated Successfully", "Inserted Successfully", "Upsert Failed." or, if an exception occurs, the exception's message. The catch block, though, logs ex.Message and then returns that same message. So a database or other error produces arbitrary text that no caller can match, and it probably also leaks internal detail to whoever shows the result. The exception has already been logged through _logger, so returning its text adds nothing for diagnosis.

I'll have the catch return "Upsert Failed.", the exact text callers already compare against for failure. I'll update the summary comment to say this value also covers exceptions. Rethrowing is the other option, but it would break the contract that this method reports status rather than throwing. Callers that compare strings still need a look to confirm they treat "Upsert Failed." as an error. A test should force the upsert to throw, then check that the result is exactly "Upsert Failed." and not the exception text.